The unit price from this calculation comes out wrong. The extended base amount, TempBasis times QtyOrdered, is rounded to a whole currency unit, while the markup amount is rounded to cents. Both extended amounts should be rounded to cents, away from zero, so that per-unit prices are accurate.

The method computes a markup, `multiplied`, from TempBasis, the multiplier and the bracket's AltAmount, and rounds it to five decimals. It then extends both the basis and the markup by QtyOrdered, adds them, and divides by QtyOrdered to get a unit price. The markup extension uses Math.Round with 2 decimals and MidpointRounding.AwayFromZero. The basis extension calls plain Math.Round with one argument. That rounds to zero decimals with banker's rounding, so an extended basis like 12.345 becomes 12 and the cents are lost. That is the bug.

I'll give the basis extension the same precision and midpoint mode as the markup term, so both follow the same cent-rounding rule. The dividing by QtyOrdered stays as it is. A test should use a fractional TempBasis with a quantity above one and check the unit price against the cent-rounded sum. Another case should land exactly on a half-cent to pin down rounding away from zero.